Speed cannot be used today. Its unit names, symbols, conversion factors, digit settings and digit limits are never filled, so naming, formatting or converting a speed fails. It should work for mm/s and mm/min, converting between them correctly and formatting each with a sensible default precision.

Speed declares its static tables but never assigns them. The arrays stay null and the limits stay zero, so any lookup by SpeedUnit, such as a name, a symbol, a factor or the digit setting, fails. The enum has mmPerMin = 1, so index 0 must be mm/s and index 1 mm/min. I fill both names and symbols in that order. I give the factors as { { 1, 60 }, { 1.0 / 60, 1 } }, read [from, to] as Angle documents for its own table, so 1 mm/s becomes 60 mm/min. Digit defaults are 2 for mm/s and 0 for mm/min, bounded by 0..15.

I use field initializers rather than a static constructor because Angle gets the same treatment, which keeps the unit classes alike. The other unit classes probably need the same check. A test should pin down that 1 mm/s converts to 60 mm/min and back. It should also check each index's symbol and the default formatted digits.